Saving a component's data history and making a copy-paste copy of it both convert the saved history with an "as" cast. If the result is ever the wrong type, that cast quietly gives null. The codebase should drop casts that are no longer needed and rely on the compiler's typing, so the code is easier to read.

When saving, each DataHistory in History is turned into save data with GetSaveData(saveType), then cast with "as XML_DataHistory" before going into fake.History. When no copy is available, the copy-paste path does the same with WorkflowCopyPate and passes the result to the DataHistory constructor. This only makes sense if GetSaveData returns something looser than XML_DataHistory. My working assumption is that it now returns XML_DataHistory directly, which makes the cast a no-op. I still need to confirm that declaration before relying on it. The same kind of cleanup is happening in other files, such as removing the MeasureDataPoint casts on measurement indexers and a self-cast of this.

I am dropping the casts rather than changing "as" to a hard cast. A hard cast would still be redundant, and the compiler can check the type. If GetSaveData's declared type is already XML_DataHistory, behaviour stays the same. A test should save a component with several history entries, then restore it, and also exercise the copy-paste path. Both should produce the same history as before the cleanup.